The ExistsById checks on the proto config tables, TuserPwdinfo4Proto among them, report true for any id whenever the table holds a -1000 default row. Callers can't tell real rows from missing ones. An existence check should be true only when a row with that exact id is present.

Right now ExistsTuserPwdinfo4ProtoById looks for a row whose userid equals the requested one. If that finds nothing, it looks again for the -1000 default row and returns t != null. So once a -1000 entry is loaded, every userid counts as existing, and the comment on ExistsById even documents that as the behaviour. That fallback is sensible for getters that want default values. For an existence test it is wrong.

I'm keeping the fallback lookup and only tightening the result to t != null && t.userid == useridTmp. That keeps the change small and matches the pattern I'm applying to the sibling tables: reginfo, logininfo, suit, tset and others. Asking for -1000 itself should still be true when that row exists. The comment on ExistsById needs to be rewritten to match. Tests should cover four cases: an existing id returns true; a missing id returns false when a -1000 row is present; -1000 returns true; and an empty table returns false. Callers that quietly relied on the old always-true result probably need a look.